The "retrieving work item" progress label for the tree item's work item operation still comes from the old WorkItemUIResourceUtil holder. The other work item UI code reads its strings from the com.ibm.team.workitem.ui.resources resources. The label should come from there as well, so all work item UI text is maintained in one place.

Right now the operation begins its progress work with ProgressMonitorUtil.BeginWork, using 100 units and the label WorkItemUIResourceUtil.RETRIEVING_WORK_ITEM. The newer work item UI code, such as the explorer's properties map and the lightweight creation dialog, reads its text from WorkItemUIResources in com.ibm.team.workitem.ui.resources. This call is one of the spots still tied to the old holder. I'm moving it over so the string has a single source and the old holder can eventually be dropped.

The fix is small. I add the resources using directive and reference WorkItemUIResources.RETRIEVING_WORK_ITEM. The 100 work units and the rest of the try block stay as they are. Before relying on the new name, I still need to confirm that WorkItemUIResources actually defines RETRIEVING_WORK_ITEM with the same text. I also need to check whether other callers still use WorkItemUIResourceUtil. A test should check that the progress monitor's task name equals the resource string when the work item is retrieved.